Tests that stop the scheduler and start a new one against the same stub service are flaky under Mono. They cover state kept across a restart and loading the newer config file. Under Mono, the reconnect to the net.tcp listener can be reset while the previous scheduler's connection is still closing. Restarting within a test should connect reliably so these tests pass consistently.

Right now the base test class opens the stub's ServiceHost once in the constructor, via SLGraphWrapperStub.Program.Open(Manager), and keeps it in a readonly field. Start() then only builds a new SLGraphScheduler and opens a session. When a test calls Scheduler.Stop() and then Start() again, the new scheduler dials the same listener. Mono's net.tcp listener may reset that new connection while the last scheduler's connection is still closing. Waiting or retrying in the test would depend on timing, so I'd rather give each scheduler a fresh host.

I'll move the Open call into Start(), preceded by host?.Abort(). The null check covers the first call from the constructor. Abort rather than Close avoids blocking on a half-closed channel. The field has to drop readonly because Start now assigns it. Manager stays the same object, so recorded calls and the UpdateSessionState count survive the restart. The new restart tests, StateIsKeptAcrossRestart and NewerFileIsLoadedAndOlderOverwritten, should pass repeatedly. Whether disposal elsewhere closes the last host still needs a look.